When the app starts without a settings file, the defaults it writes are built before the application name and data folder are known. The mail sender display name comes out as " App" with no app name, the developer recipient name is missing the app name, and the missed-segment navigation folder becomes "/Res/OFGmissed" rather than sitting under the app's data folder. A fresh start should write defaults that include the app name and data folder, in both the test and release settings, e.g. "Cyradex FleetWork App" for FleetWork.

Today Init calls SetDefaultTestSettings first and only afterwards calls SetDefaultMunicipalTestSettings or SetDefaultFleetworkTestSettings, depending on _applicationType. SetDefaultTestSettings builds several values by string concatenation: NavigationFolderMissedsegment from DataFolder, and SmtpFromDisplayName and SmtpToDisplayName from ApplicationName. On first construction those two are still null, so the concatenation produces "/Res/OFGmissed" and " App". Because every assignment uses the ?? pattern, a later pass cannot fix these values; they are already non-null. The code comments even describe this behaviour. The release settings Init has the same ordering and the same problem.

The simplest fix is to reverse the order in Init. The app-type branch runs first and sets ApplicationName and DataFolder. The shared defaults then run and pick those values up. I prefer this to patching each derived value, for example by re-deriving it after the branch, because the shared method already relies on ?? to fill only what is missing. Reordering keeps each value in one place. Before doing this I need to check that the app-type methods do not read anything that only the shared defaults set; if they did, those values would now be null. The Municipal path and any non-Municipal type still go to their existing branch. I will update the comments in both files so they describe the new order and drop the "still null" notes, including the "unlike the first pass" remark in the release file's settings-load path.

A test should delete the FleetWork settings.json, restart the device, wait for the login screen, and assert that the written file has "SmtpFromDisplayName":"Cyradex FleetWork App". That proves the name is set before the shared defaults are built.